When an event (episode) level is finished, its result goes under the level's global ID. The event tracks its levels by their position within the event, so completed event levels do not show up as done with their stars. Marathon events also never learn that a level was cleared. Results should land where the event reads them, and marathon events should record each cleared level.

On completion, a normal level goes to Game.Instance.Progress.SaveLevelProgress. An Episode level instead calls SaveUtils.SaveLevelResults with Data.ID. The event's own records are keyed by each level's index within the event, so a result saved under the ID lands where the event map never looks. There is also no guard against EpisodeManager.Instance.Current being null. I'll take the current episode and map the ID to a sequence with GetLevelSequenceById, then to an index with GetLevelIndexBySequence, and save under that index.

Changing the meaning of the key inside SaveLevelResults could affect its other callers, so I'd rather convert at this call site. If there is no current episode, nothing is saved, rather than writing under a wrong key. For marathon episodes, I'll also call RecordMarathonLevel with the same index, score and stars. The LevelComplete signal still fires in every case. A test should check that finishing the Nth level of an event saves under index N and not the ID. It should also check that a marathon records that level and that a null current episode does not throw.